The CodecCategory enum has two extra names for existing members: AppleProRes for ProRes422 and P2WrapUhd for AvcIntra4K422. Having two names for one value makes code hard to read and search, and a switch or comparison may use either name. I want the aliases gone so each codec has exactly one name, everywhere that uses them. The logic that decides the channel count for a clip should behave exactly as it does now.

Right now the licence code checks CodecCategory.AppleProRes when it decides whether an HD clip counts as high quality. It checks CodecCategory.P2WrapUhd twice in the UHD branch. Both are aliases declared with the same values as ProRes422 and AvcIntra4K422. They are only documented as the names the feature plug-in uses. So I can take them out of the enum and write the canonical members in their place, and every comparison keeps its meaning. I don't want to keep the aliases and mark them obsolete. That would keep two spellings alive, and since the values are equal a switch could still hit duplicate-label problems. Removing them also turns any caller I miss into a compile error, so none slips through unnoticed. Other users of the aliases, probably the feature plug-in and perhaps other callers, need to move to the canonical names too. The comments near these checks still say "P2WrapUhd codec" and "P2WrapUhd clip", and they are worth a look so they don't name something that no longer exists.

While I'm in this file I'll drop the using for Third.Util, since nothing here seems to need it. The build will show whether that's right. A test should pin down that ProRes422 clips in HD and AvcIntra4K422 clips in UHD still get the same channel counts on each terminal as before. The new product specification tests cover the terminal and channel side.